When the quota type is set to Time and ExpiryDate holds a DateTime but StartDate does not, the control fails when it tries to draw its progress bar. In that case it should simply show no time-based bar instead of failing.

In the switch on QType, the Time branch checks only that ExpiryDate is a DateTime before it calls ProgressStyle. ProgressStyle, under qt == QType.Time, then casts both StartDate and ExpiryDate to DateTime. If StartDate was never set or holds something else, that cast fails. The existing comment even admits the gap: only ExpiryDate is checked before both are cast.

I could add the StartDate check at the call site in the Time case. Guarding inside ProgressStyle is better, though, because that is where the casts happen, so any caller is covered. I will make the Time branch there also require StartDate to be a DateTime, which leaves the bar undrawn when it is missing. The comment above the case needs rewording to match. ExpiryDate is still cast without a check inside ProgressStyle, so a caller that skips the outer check could still hit that; I should probably look at other callers. A test should set Time mode with a valid ExpiryDate and an unset StartDate and assert that nothing throws and no bar is drawn, plus a case with both dates set that still draws the bar.